The virtual method that fills title block attribute values is misspelled as "Tibleblock" across the sheet classes. It should be spelled correctly everywhere it is declared, overridden and called, so the code reads correctly and searches for "Titleblock" find it. Behaviour must not change.

This file declares GetTibleblockAttributes as an empty internal virtual method in two places. The drawing sequence calls it after GetMedianame and before LookupTitleblock and UpdateTitleblock. In the per-sheet loop it comes after LookupLayout. Many sheet classes override it to fill TitleblockAttributes. The name is simply a typo next to LookupTitleblock, UpdateTitleblock and TitleblockAttributes. That inconsistency makes the method easy to miss when searching. I am renaming it to GetTitleblockAttributes rather than adding a correctly spelled alias, because a second virtual would let overrides bind to the wrong name.

Since these are overrides, every override and call has to change together. If one is missed, the override keyword will fail to compile, so the compiler will catch it. That makes a silent mismatch unlikely. I will also update the #region labels in two of the sheet files and search the rest of the project for leftover "Tibleblock" text. The call order stays as it is. An existing drawing-generation test should produce the same title block values as before.